Some local variables in the game's startup and timing code have confusing names. In window setup, a local is called `PixelFormat`, the same as a type or API name. In the timing setup, the value returned by the frequency query sits in a local called `time`, which reads like the game clock. In `RestoreIcons`, the restore value is called `RestoreTime`. I want these locals named plainly and consistently, in camelCase and after what they hold, so the code is easier to read. Behaviour must not change.

Two method-local names break the usual C# style and hurt readability. The window-creation code declares `int PixelFormat`, stores the result of `Gdi.ChoosePixelFormat` in it, checks it against zero and passes it to `Gdi.SetPixelFormat`. The PascalCase name looks like a type or member and is easy to mix up with the GDI call names around it. I rename it to `pixelFormat`. In `RestoreIcons`, `RestoreTime` becomes `restoreTime` for the same reason.

The timing setup matters most. It declares `long time`, fills it from `Kernel.QueryPerformanceFrequency`, checks it is nonzero, and copies it into `performanceFrequency`. That local carries the same name as the `time` member that `RestoreIcons` reads, which is probably why the next line has to write `Game.time` to reach the counter. A local called `time` that actually holds a frequency is misleading. Naming it `frequency` says what it is and no longer shadows the member. I still keep the explicit `Game.time` in the `QueryPerformanceCounterFast` call. It is correct either way, and keeping it leaves that line untouched.

All the renames are local to their methods, so no callers or other files need to change. The conditions stay exactly as they are: the zero check on the chosen pixel format, the `&& frequency != 0` fallback to GetTickCount, and the `== 1` success test. A test can only confirm that nothing changed. The pixel-format error paths should still fire on a zero result, `performanceFrequency` should still receive the queried value, and `RestoreIcons` should still pass `(int)time` to every icon.